RecoveryReplayer is split across several partial files, and each part names the same dependencies differently: the store database, the stock ledger, the money-account lookup and the journal poster. Some parts also declare stray fields of their own. As a result the replayer does not build cleanly as one class, and the recovery replay of voids, tenders and product lookups cannot be trusted. I want every part to use the one set of dependencies the class actually holds, with no change in behaviour. Restoring a store PC from backup and replaying cloud events depends on this code.

In this part of the replayer, the purchase-later charge void loads the charge with its lines from `db`. It throws NotRecoveredException when the charge is missing, and otherwise returns early if the charge is already void. For each inventory movement of that charge, in order of OccurredAtUtc and then Id, it calls `stock.RevalueAsync` with a negative delta. AccountOfAsync falls back to `money.OfIntentAsync` for tenders that have a money-account kind. ProductOfAsync looks in `db.Products.Local` first and then queries the database. The other parts call the same services `haj`, `ham`, `ledger` and `poster`. One part declares `haj` and `ham` as bare, never-assigned fields. Another part uses a `V1.`-qualified DTO and a public `VoidAsync`. I can't tell whether `db`, `stock` and `money` are primary-constructor parameters or leftovers; the declarations still need a look.

I want one naming scheme across every part: `_db`, `_stock`, `_moneyAccounts` and `_journal`. I'll make sure the constructor assigns exactly those. I could keep the short parameter-style names and remove the others, but underscore fields match what most parts are moving to. They also make it plain in each file that these are shared state, not locals. The unassigned `haj` and `ham` fields have to go, because they would compile and then throw at runtime. The sale-void handler should become a private SaleVoidedAsync that imports PriveLio.Contracts.V1 like the others. That means the dispatcher that routes events to it, which I haven't changed yet, must point at the new name.

This is a rename only. Every query, ordering, early return and exception message stays the same. I'll check that nothing else in the class still refers to the old names, including `names.GetValueOrDefault(..., "?")` paths and `StockLots.OfMovementAsync`, which now takes `_db`.

Tests should replay a purchase-later charge void and check three things. There should be one revaluation per original movement with the negated value, under source "purchase_later_charge_void". Replaying an already-void charge should do nothing. A missing charge should raise NotRecoveredException. ProductOfAsync should return a tracked product that has units before it queries the database. A sale void and a supplier-return void should also go through the dispatcher, so the renamed handlers are actually reached.